When a Fatal event carrying an exception goes through the plugin's host-log sink, it is written to the host log as a plain warning and the exception is lost. Fatal events with an exception should be logged as errors with the exception attached, like Error events are, so crashes stay diagnosable.

Today the sink's Emit only keeps the exception when the level is exactly LogEventLevel.Error. Fatal falls through to the catch-all branch and is logged as a warning, and the exception is dropped. The test EachLevelGoesToItsHostLevel even pins this down: the Fatal-with-exception case expects just "WARN Event". That is the wrong outcome, because Fatal is the most severe level.

My fix is to widen the first check to Level >= Error, so both Error and Fatal with an exception go to PluginContext.Log.Error with the exception. That check has to stay ahead of the plain Error check. I am leaving bare Fatal as a warning and updating the comment to say so. I am changing the test row to expect "ERROR Event" followed by "System.Exception: Lost". The existing rows should still pass: bare Error, Debug as warning, and Error with an exception.